EbysKurumBirimTipBean writes unit types into the EBYSKURUM institution table, not the unit-type table EBYSKURUMTIPIDETSIS. Inserting or updating a unit type can therefore corrupt institution records and never reaches the unit-type data. Unit types should be stored in and updated in their own table.

Today EbysKurumBirimTipBean uses the same change tracking as EbysKurumBean, and its doc comment admits that its table name, generated SQL and DataTable name all use EBYSKURUM. _tabloAdi is "EBYSKURUM". GetInsert builds "Insert INTO EBYSKURUM" and GetUpdate builds "Update EBYSKURUM SET ... Where ID =". So an update keyed by a unit-type ID changes whatever institution row shares that ID. The bean was probably copied from EbysKurumBean without retargeting it. The fix is to point _tabloAdi, the insert and the update at EBYSKURUMTIPIDETSIS and rewrite the comment. I keep the _degisenObje tracking and SqlVtIslem helpers as they are.

Column mapping still needs a look. The test reads KURUMTIPADI back, and I expect KurumTipBirimadi to map to it. Callers that read TabloAdi, for example to name a DataTable, should be checked too. The test should set Id, Kodu and KurumTipBirimadi, insert, change the name, update, and then assert that KURUMTIPADI in EBYSKURUMTIPIDETSIS holds the new value. That proves both statements hit the right table.